The Init methods of several event provider classes in the Office namespace each find a connection point in a roundabout way. They declare a local IConnectionPoint, pass it to FindConnectionPoint, and then copy it into m_ConnectionPoint with a cast to the type it already has. The same clutter appears in five places, which makes this COM event plumbing harder to read and review. I'd like these methods simplified so that each one stores the found connection point directly. Behaviour must stay exactly the same: the same interface IDs, the same container lookup and the same sink list setup.

Each of the five Init methods follows the same pattern. It builds an interface Guid from a fixed sixteen-byte table. It casts the Target of m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint with that Guid and an out parameter. It then assigns m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The out parameter is a local named tmp, initialised to null. Afterwards it is copied into the field through an explicit cast to IConnectionPoint, which is the type the local already has.

Nothing is broken here. The problem is noise. The null initialisation is pointless, because an out argument does not need to be definitely assigned before the call. The cast does nothing. The two-step assignment hides the fact that the only purpose of the call is to fill m_ConnectionPoint. Since the pattern repeats five times, a reader checking these classes has to confirm each time that nothing else happens to tmp in between.

The simplest fix is to pass this.m_ConnectionPoint straight into the out slot. C# allows this for a field, but not for a property, and only if the field's type matches the parameter type exactly. Before I rely on it I still need to confirm that m_ConnectionPoint is a plain field declared as IConnectionPoint in each of these classes, not object and not a property wrapping a field. If one of them were a property, I would have to keep the local in that class. I considered pulling the whole lookup into a shared helper that takes the Guid. But these are separate sink provider classes, and a helper would need a common base or a static utility. That is a larger structural change than the cleanup calls for, so I am keeping each Init self-contained.

On edge cases, the Guid byte tables, the container cast and the creation of the ArrayList all stay exactly as they are, so the set of interfaces being advised does not change. One subtle difference is what happens when FindConnectionPoint fails. Before, a failure left the field untouched because the copy never ran. Now the marshaller writes the field directly. For COM interop the out value is normally only written back after a successful return, and a failing HRESULT surfaces as an exception. So the field should probably keep its previous value in the failure case too. Since Init runs during setup, the field is likely still null at that point anyway. If the weak reference's Target has been collected, the cast or the call fails in the same way as before.

Nothing else should need to change. The rest of each class only reads m_ConnectionPoint, and its type and name stay the same. I will keep the changes confined to the five Init bodies, with the same one-line shape in each so they stay consistent.

A test should check that, after construction, each provider holds a non-null m_ConnectionPoint for its interface. It should also check that adding and removing an event handler still calls Advise and Unadvise on that connection point. Ideally a fake IConnectionPointContainer would record the Guid it was asked for, so the test can confirm that each class still requests the same interface ID as before.